The virtual-disk existence check in the VM service no longer compiles, or binds to the wrong type, because the short name `DatastoreManagement` is ambiguous or resolves to an unintended namespace. The check should use the datastore item types that `GetDatastoreItemList` returns, so the service builds and behaves correctly.

The check lists a folder through `_client.DatastoreService.GetDatastoreItemList` on the datastore browser. It then walks the items and sets `found` when an item's `DatastoreFullPath` equals `diskPath` and its `ItemType` is `VirtualDisk`. It names `DatastoreManagement.DatastoreItem` and `DatastoreManagement.DatastoreItemType` by that partial name. Inside the namespace `EvteTo.VimAutomation.ViCore.Impl.V1.Service.Vm`, the compiler probably resolves `DatastoreManagement` to some other namespace or type reachable from the enclosing namespaces or usings, not the one the service returns. That makes the code ambiguous or mismatched.

I will qualify all three references as `ViCore.Types.V1.DatastoreManagement`, which matches what the service returns. I prefer this to adding a using alias because it stays local and doesn't disturb other references elsewhere in the file. The logic itself stays identical: the same exact path match, the same virtual-disk filter, and the same break. A test should still confirm that a matching virtual-disk item sets `found`, and that a non-disk item with the same path does not.